The game test collects only two life pickups after losing a life, so it never checks what happens when the player grabs one more than needed. I want it to cover an extra pickup, confirming life still ends at 5 and that every pickup is consumed rather than left behind.

Right now the test calls Score.LoseLife once, places two life pickups with manager.PlaceLife, collides the Player with LifePickup(Clone) twice across single frames, and asserts Real(Score.life) is 5. That only shows that two pickups get life to 5. It says nothing about a pickup collected when life is probably already at its ceiling: whether life goes past 5, or whether the pickup stays in the scene because nothing consumed it.

I'll place three pickups and run three collide/frame pairs. I'll build the script string with string.Concat over Enumerable.Repeat instead of hand-writing a third copy, which would be easy to miscount. That needs System.Linq in scope, which still needs a look. The life assertion stays at 5, so an overflow would fail it, and a new check that Find("LifePickup(Clone)") is null makes sure the surplus pickup is destroyed when collected. The later wait and WeaponDrop checks stay as they are.